Search hits from the Lucene index currently carry no retrievable data. The id, the system number and the indexed field values are all indexed with storage off, so a matched document cannot tell the caller which record it came from or what it contained. Hits need to give back the record id, the system and the field values, so results can be mapped and shown without a separate lookup.

Right now every field in both places where documents are built is created with Field.Store.NO. That covers the simple document holding only "id", and the richer docAlt with "id", "DirID", "Cont", "Directory", "Sys" and the per-VarID pairs "fld"+i and "fsd"+i. Lucene indexes these values but keeps none of them, so a search can match but searcher.Doc returns empty fields. The fix is to store what a consumer actually needs to read back: "id" in both builders, "Sys", and the "fld" copies of each value. I am leaving "fsd" unstored because it holds the same string as "fld", and storing both would double the size. "Cont", "DirID" and "Directory" stay unstored too, since they look like search-only fields. "Cont" especially could be large.

Two edge cases matter. Int64Field with Store.YES keeps the numeric value, so reading "Sys" back should go through GetInt64Value or a numeric accessor rather than a string. Indexes built earlier have no stored data, so they need a full rebuild. A test should index one record, search on a field value, and assert that the hit returns the id, Sys and the matching fldN value, while fsdN and Cont come back null.